Enumerating printers gives wrong or garbled results when the application runs as a 64-bit process. The printer name, share name, port, driver, comment and other details come back as nonsense or fail outright, and the later fields such as attributes and priority are read from the wrong place. On a 32-bit process the same code works. The printer listing should return correct details for every installed printer whatever the process bitness, so the application can run natively on 64-bit Windows without being forced into 32-bit mode.

The loop walks an unmanaged buffer of printer records by hand. It keeps a running `offset` and reads each field in turn. The string fields (`pServerName` through `pParameters`) are read as pointers with `Marshal.ReadIntPtr` and turned into strings with `PtrToStringAuto`. `pDevMode` and `pSecurityDescriptor` are kept as raw pointers. After each pointer read, `offset` moves forward by a fixed 4. That is only correct when pointers are 4 bytes. In a 64-bit process each pointer is 8 bytes, so from the second field on every read lands in the wrong place, either halfway into an earlier pointer or at the start of an earlier one. Everything after that is misaligned, including `Attributes`, `Priority` and the other DWORD fields that follow.

The fix is to step by `IntPtr.Size` after every pointer-sized field, which covers the thirteen pointer reads. The DWORD fields from `Attributes` onward are real 32-bit values on both architectures, so their `offset += 4` stays as it is. I could switch the whole thing to `Marshal.PtrToStructure` with a declared struct. That is a larger rewrite, though, and the manual walk already works. Fixing the stride keeps the change small and leaves the 32-bit behaviour identical, because `IntPtr.Size` is 4 there.

A few things around this still need a look. The first is how `offset` is declared. If it is an `int`, the `(IntPtr)offset` casts would truncate buffer addresses above 4 GB in a 64-bit process, so it probably needs to be a `long`. The second is how the loop moves from one record to the next. If it simply continues from the running offset, any trailing padding in the 64-bit layout would matter. If it jumps by a computed record size, that size must also account for pointer width. I also need to check whether any other code in the project reads native structures with hard-coded 4-byte pointer steps.

A test should run printer enumeration in a 64-bit process with at least two printers installed. It should check that the name, port and driver of each record match what Windows reports. The second record is what proves the per-record stride is correct. `Attributes` and `Priority` should also hold plausible values. Running the same test in a 32-bit process confirms nothing regressed there.